The game still calls the old XNA 3.x graphics API: the three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and sampler filters set by hand on the device. The project is moving to the XNA 4.0 API, and these calls don't exist there, so the main draw path won't build. The frame should render exactly as it does today. That means the dimmed background cell, then the task output, then the full-screen fade overlay, all alpha-blended with sharp point-filtered pixel art.

In the unfrozen branch of the draw code, the frame runs three sprite-batch passes. The first draws CellSprites cell 142 at the screen centre, tinted grey from the percentage in option 4. The second runs TaskRunner.Finish. The third draws only when fadeColor's alpha is non-zero and stretches a white texel over the screen. Each pass opens with the XNA 3.x Begin overload using AlphaBlend, Deferred and SaveStateMode.None. The second pass then sets Point for MagFilter and MinFilter and None for MipFilter on SamplerStates[0], with a comment that Begin resets them. Under XNA 4.0, that Begin overload and the enums don't exist, and sampler state is an immutable object passed in at Begin.

I'll call Begin with SpriteSortMode.Deferred, BlendState.NonPremultiplied and SamplerState.PointClamp in all three passes. NonPremultiplied matches the old AlphaBlend behaviour for straight-alpha textures. AlphaBlend in 4.0 assumes premultiplied alpha and would change how the fade and the tinted cell look. Passing PointClamp at Begin makes the manual sampler lines and their explanatory comment obsolete. It also gives point filtering to the first and third passes, which previously used whatever filtering Begin set. That should be harmless, or better, for a 1x1 texel and the pixel-art background, but it is worth a visual check. The clamp addressing is new and probably doesn't matter here.

Other code has to move the same way: the single-argument SetRenderTarget, render targets used directly as textures, Color moving to the Microsoft.Xna.Framework namespace, and the other screens that set sampler filters by hand. A check should confirm that the brightness tint still scales the background, that the fade overlay still covers the whole 1280x720 screen at the fade colour's alpha, and that sprites drawn through TaskRunner show no filtering blur.